When a customer's photo is replaced with a file of a different extension, the old photo stays in the photo folder. For example, 42.png remains after picking a .jpg. The folder should hold only the current photo for each customer, so no stale or conflicting image is left behind.

Right now, picking a photo copies the chosen file into dirPathFoto as cliente.id plus the original extension, with overwrite on. That works when the extension is unchanged, because 42.jpg simply replaces 42.jpg. If the customer had 42.png and the user now picks a .jpg, both files end up in the folder. Any code that finds a customer's photo by id without knowing the extension could then pick the wrong one. I need to check how the photo is located when the customer loads.

After the copy, I'll list the files matching cliente.id plus ".*" and delete every one that isn't the new target path. I compare paths case-insensitively, so 42.JPG isn't treated as different from 42.jpg on Windows.

One edge case is the pattern itself: "42.*" shouldn't match 420.jpg, since the dot anchors the id. I do the deletion after the copy so a failed copy never leaves the customer with no photo at all.

A test should start with 42.png in the folder, pick a .jpg, and check that only 42.jpg remains. It should also check that picking a file with the same extension keeps the file.